Tests that share the engine leak state into each other. Objects kept with DontDestroyOnLoad, such as the game's managers or a test's simulated devices, survive into the next test, and a run that one test ended through Application.Quit stays quit. Each test should start from a truly fresh run of the player, so that tests stay independent and their results do not depend on order.

Today the Engine constructor points AssetsFolder at the repo's Assets/, gives a fresh PersistentDataPath, and loads an empty scene. Dispose just loads the empty scene again and deletes the data folder. Loading a scene only clears ordinary scene objects, so anything marked DontDestroyOnLoad carries over to the next test. GameEnv itself parks its devices object that way. Quit state carries over too. GameEnv works around it by clearing EngineHost.QuitRequested through reflection, with a comment about an expired login. That patches one symptom in one place.

I want the engine host to own a full restart, EngineHost.Reset, and I call it in the constructor before Empty and in Dispose in place of Empty. This assumes Reset destroys every object, DontDestroyOnLoad ones included, and clears QuitRequested. That still needs a look in EngineHost. Once it does, the reflection hack in GameEnv can go. The constructor must still set GAME_SERVER_URL and the paths before Reset, in case Reset reads them. A test should leave a DontDestroyOnLoad object behind and trigger Application.Quit, then check that the next Engine finds neither the object nor a quit run.